The test suite has several copies of the same small piece of code that turns an error list into an array of error codes. ConfigurationFileTests keeps a private helper for it. Other test classes spell out the Cast/Select chain inline, either on a file's ErrorsList or on the error list returned by the Utilities file checks. The tests should share one way of getting error codes, whether they start from a file or from a bare error list. Then the assertions read alike everywhere, and a change to how codes are pulled out is made in one place.

Today ConfigurationFileTests has a private shared Codes(file As CyreZo) that casts file.ErrorsList to TTErrorClass and projects ErrorCode into an array. MctcFiles already has a public shared Codes with exactly the same body, and the MCTC tests use it. So the configuration tests keep a second, private copy of a helper that is already public next door. Several assertions in this file go through it: the missing-file ERR_FIND_FILE check, ERR_FILE_FORMAT, the section and entry lookups, and the checksum checks on TTSafeConfigurationFile.

The shared helper is not quite enough on its own, and that is probably why the duplication crept in. It only takes a CyreZo file. Several assertions hold a TTListErrors that did not come from a file object. Examples are the results of Utilities.IsFilePrePr2Ok and IsFileAccAc2Ok in MctcCheckTests. Those places repeat the Cast(Of TTErrorClass).Select(...).ToArray() chain inline.

So I give MctcFiles.Codes an overload that takes a TTListErrors, and have the file overload delegate to it with file.ErrorsList. Both overloads then share one projection. After that I delete the private helper here, call MctcFiles.Codes(...) at each site, and replace the inline chains in the MCTC tests with the new overload. I could have moved the helper into a new shared test-utility class, but MctcFiles is already the place the tests reach for codes. It is simpler to extend it than to add another home. Overload resolution should be unambiguous: a CyreZo argument picks the file overload and a TTListErrors argument picks the list one. I should still confirm that CyreZo has no conversion to TTListErrors, since that could make some call sites ambiguous.

Ordering matters for one assertion. The Assert.Equal on the good file expects ERR_SECTION_NOT_FOUND and then ERR_ENTRY_NOT_FOUND in that order. The shared helper enumerates the list in order just like the private one did, so the sequence stays the same. The other assertions only use Contains or check that the list is empty, so the switch cannot change them.

A related cleanup is on the production side. TTEditListView copies a file's errors by hand before CloseFile empties the list, while Utilities already has a private CopyOfErrors doing exactly that. I make CopyOfErrors Friend and call it there, which drops the duplicated loop and its comment. The doc comment on CopyOfErrors already explains why the copy is needed. Separately, DisplayTests.Settle becomes Friend so other test classes can reuse it. That fits the same aim of sharing helpers rather than copying them, though I still need to check which callers want it.

There is no new behaviour to pin down. The existing tests are the check: they should pass unchanged, with the same codes in the same order. Any failure would point to a wrong overload or a changed enumeration. The key cases are the exact-sequence assertions: the section/entry pair here, the single ERR_MCTC_SPECIAL_CHECK_UGUALEAC2 in the twin test, and the per-case AC2 checksum codes. The PR2 helper that compares the file's codes with the Utilities check result is also strict, since it now goes through both overloads.